Deserializing XML with extra types currently constructs a fresh XmlSerializer every time. Each of those generates and loads a dynamic assembly that the runtime never unloads, so memory keeps growing and repeated loads stay slow. Repeated calls should reuse a serializer instead.

Where brutto (the array of additional types) is non-empty, the method calls new XmlSerializer(type, brutto). The .NET runtime caches generated assemblies only for the XmlSerializer(Type) and XmlSerializer(Type, string) constructors. The overload that takes extra types produces a new temporary assembly on each call. That costs time for code generation, and the assemblies are never unloaded, so a long-running process that loads the same XML shapes over and over leaks steadily. The single-type branch in the else path probably relies on the framework's own cache already, so I am leaving it as it is.

I'm adding a static ConcurrentDictionary keyed by string. Building the key from the AssemblyQualifiedName of the root type and of each extra type, joined with "|", keeps types with the same short name in different assemblies apart. It also keeps the order of brutto, which is acceptable. A key built from the array reference would miss every time, because brutto is probably rebuilt on each call. GetOrAdd can run the factory twice under contention. That only throws away one serializer, and XmlSerializer is safe to share for Deserialize. A test should call the load twice with the same types and check that the same cached instance is used.